A record type across the DWG reading and encoding code has an unreadable name that hides its role. It should get a descriptive name so that signatures like `CopyRemainingBits` and `Reset` in `DwgReader` say what they take, without changing any behaviour.

Today `Reset` and `CopyRemainingBits` in `DwgReader` take a parameter typed `dje_zLARSYF9AL5VDK85GZRDVV_ejd`. The same type is passed through `ReadFileHeader`, the `RecordEncoder` write and deserialize methods, `ArgumentDecoder`, `ChannelTableBuilder.WriteSingleRecord` and `FontTableSerializer`. Its meaning is unclear from the name. Callers create it, set a `Title`, and read an `Owner`, so it acts as a per-object record that flows through reading and writing. I rename it `ObjectRecord` rather than wrapping it or adding an alias, because a clean rename keeps one name everywhere.

The rename is purely nominal. `CopyRemainingBits` still reads the position via `PrimitiveReader.GetPosition` and returns 0 or 64 as before, and `Reset` stays empty. Every declaration, constructor call and parameter has to change together, including spots like the bare `new ObjectRecord()` in `ArgumentDecoder`, or the build breaks. Other members with unreadable names are out of scope. A build plus the existing read/write round-trip tests should confirm that nothing shifts.